The reconnect test in the client test suite opens with the full table-joining setup written out inline. That setup is the same preamble other tests need, so it should be shared rather than copied. The test body should stay about the reconnect behaviour itself.

Right now ReconnectBringsTheTableBack signs in through Harness. It sets Config.gameTID to a "phom" TID, sets Session.BotDelay to 100, and sends ClientRequest.TableJoin for table 1. It then waits until TaLaScreen.Instance exists and listPlayer[3].user is filled before it grabs the screen. Other tests in the class probably open the same way. The file already seems to have a Sit() helper that does this join-and-wait and returns the TaLaScreen, so I will call that instead of keeping a copy.

I have to check that Sit() does exactly the same steps, with the same TIDs, the BotDelay of 100, and the same seat-3 wait condition, and that it asserts on the wait. Otherwise the later M_START tap and the chiaXong/Actionfinish wait could start against a table that is not ready. Nothing else in the test changes. The test should still pin down that after reconnecting, the table and the player's turn buttons come back.